When the places starting with "s" are loaded, any place from the data file whose name sorts after the last built-in name is silently missing from the shared city list. Every file row should appear, in alphabetical order, so users can find and select those places.

The loader walks the built-in CityName/CityData arrays. Before adding each built-in entry, it first adds the file rows from dt that sort ahead of it, advancing listIndex as it goes. The comment says it outright: file rows that sort after the last built-in name are never reached by that comparison, so once the outer loop ends, whatever remains from listIndex to dt.Rows.Count is dropped. That is the bug.

The simplest fix is a tail loop after the merge that appends the leftover rows from listIndex onward. Each row's data string is built from Code, district, Latitude and Longitude joined by "#", with a trailing "#". That is probably the format the inner insertion already uses, and I still need to check it matches exactly. Because sorted input leaves only rows that follow the last built-in name, appending them keeps the list alphabetical. If every row was already consumed, the loop does nothing. If dt is empty, listIndex probably stays at zero and nothing extra is added. I'll also update the comment. A test should feed a row named past the last built-in name and check that it ends up last in both GlobalCityName and GlobalCityData, with no duplicates.